In the game scene, the helpers shop's stars tab and its "get more stars" prompt do not lead anywhere, because there is no stars shop over the game. Players mid-game should be able to open the stars shop and return straight to the game. Outside a game, the stars shop should behave as it does now.

ShopStarsMenuEventCallback.OnLoad calls DoStandardInit and then retrieves counts and prices. Its close path resets `forced` and goes no further. In the menu scene that is enough, because the object stays active and simply waits off screen. Over the game, I am building ShopStarsMenu into the HUD set and scaling it like ShopHelpersMenu. There it should behave as the helpers shop does: the shop is inactive until it opens. So when IsInGame is true, I activate the whole hierarchy with SetActiveRecursively(true) before DoStandardInit, and deactivate it again where `forced` is cleared. Keeping the check inside the callback is simpler than teaching the scene builder about per-scene activation. Menu-scene behaviour stays untouched.

The Billing object currently sits inside ShopStars. Building the shop twice would duplicate it, so I move it to the menu scene's setup next to ShopStars. The in-game shop relies on the billing on Plugins instead, not on that same billing object. A test should open the stars tab from the helpers shop in game and check that "menu: ShopStarsMenu" appears with a "? stars" label. It should then go back and confirm that no shop remains.